The combat tests build their own MonoGame `Game` and graphics device in `Load()`, on whatever thread xunit happens to run the test on. MonoGame binds its graphics to the first thread that uses it, and test loading and drawing already go through a single dedicated thread. The Game has to be created on that same thread, and every test has to share it, so tests no longer depend on which thread happens to run them first.

Right now `CombatTests` keeps a static `game` field. `Load()` creates it lazily: a new `Game`, a `GraphicsDeviceManager`, then `RunOneFrame()`, all on the thread that calls `Load()`. Meanwhile `GameThread` starts a background thread that just drains a `BlockingCollection<Action>`, and its doc comment says MonoGame keeps the first thread that uses it as its only graphics thread. If `Load()` runs anywhere except that worker, or the Game gets built before the worker touches graphics, the device belongs to the wrong thread. It would be cleaner if only one place owned the Game.

I'll move the Game's creation to the start of the `GameThread` worker, before it begins draining work, and expose it as a static `Game` field. `Load()` then just reads `GameThread.Game` and passes its `GraphicsDevice` on as before. I'll drop the per-class static and the null check. Any action queued through `Run` executes only after the Game exists, because the worker builds it before entering its loop, so readers inside queued work see it set. Reading `GameThread.Game` outside queued work could race with its construction, so I should check that `Load()` is always reached through `GameThread.Run`. The comment on `GameThread` should mention the single Game. A test worth adding would load from several tests and confirm they all see the same Game and the same graphics device without thread errors.